The test suites each seed their own sample items. The documents dialog tests carry a copy of the same two-item setup as the documents tests: ART22 at 22% VAT and ART10 at 10% VAT, each stocked 50 in the warehouse in use. The admin tests insert a thinner ART22 of their own. This drifts easily. I want every suite to use one shared, consistent item fixture, so a change to the sample data happens in one place.

Right now `NuovoArchivio` in `DocumentsDialogTests` loops over two item rows and runs three `Leggi` inserts for each. The first goes into `TabellaArticoli` with price, half-price purchase cost and quantity 50. The second goes into `TabellaMagazziniAssociataArticoli` for `g_CodiceMagazzino`. The third goes into `TabellaMovimentiArticoli` with a load of 50. `DocumentsTests` has the same loop. The admin test does its own reduced insert without stock or movement rows. The cause is plain duplication between test classes.

I'll move the loop out of `DocumentsTests.NuovoArchivio` into a `Friend Shared` routine there, named after what it seeds, and have all three places call it. Pulling it into a brand-new helper class would work too, but `DocumentsTests` already owns the data and its own setup keeps working. The dialog's optional `PrimaDellAccesso` callback still goes to `Archivio.Nuovo` first, so the inserts still run after the archive exists and the warehouse code is set. In the admin test, ART22 now gets stock 50 and an extra ART10, which is probably harmless for a 2 x 100 sale. Its comment should be updated. A good check is that the dialog tests and the admin test's document totals still pass unchanged.